The BusController code uses vague local names: loops over the calculator's result digits call each item `obj`, and the answer check keeps its true/false outcome in a variable called `result`, right next to `WrittenResult()` and `getResult()`. That makes the check logic easy to misread. Rename these locals for clarity without changing any behaviour.

In BusController, two places loop over calcNumbers.resultTerms and hide each entry with gameObject.SetActive(false). One is the setup that keeps digits hidden until typed, and the other is OnRemove, which also resets index to 0. Both name the loop variable obj, which says nothing about what it holds. OnCheck compares calcNumbers.WrittenResult() with currentCalc.getResult() and stores the boolean in result. That name suggests a numeric answer, even though the value decides busStopped, the blinker and what OnAnswer receives. I'll call the loop variable resultTerm and the boolean correct. That reads naturally in busStopped = !correct and in OnAnswer?.Invoke(correct).

These are plain local renames. No fields, public members or event signatures change, so scenes and any OnAnswer subscribers are unaffected. The existing comments still fit. Nothing needs a new test. The current checks, that a wrong answer keeps the blinker on and that OnAnswer gets the comparison outcome, should keep passing unchanged.